The ice head enemy has two bugs. When it is set to march, its attack speed is halved only after it dies, so a marching ice head attacks at normal speed for its whole life. Its treasure drops also scatter only toward negative x and z, one tile to that side or none, so loot clusters lopsidedly. Marching ice heads should attack at the reduced speed from the start, and drops should spread evenly around the body.

At startup, IceHead_AIController loops on Attack while isDead is false. The marching adjustment, attackSpeed /= 2, sits after that loop. The loop exits only when isDead is set, so the halving happens on a dead enemy and never affects any attack. The existing comment even says so. The fix is to move the halving ahead of the loop, right after audio setup, so the very first Attack already uses the reduced value. It must run once, before the loop, and not inside it, or the speed would keep dropping.

The treasure scatter uses the integer overload Random.Range(-1, 1). That overload excludes its upper bound, so each offset can only be -1 or 0. Raising the upper bound to 2 gives -1, 0 or 1 and a symmetric spread. The comment needs updating to match. The snowball and mini-yeti controllers probably have the same drop bug and are worth fixing the same way. A test should check that a marching ice head's attack speed is halved before its first attack, and that drop offsets can be positive.